The profile editor form has misspelled private identifiers. The property that reports whether the barcode view (or the blank form) is showing is spelled "BarcoeShowing", and the field that holds the file name label's original colour is spelled "defaultFileNameLableColor". The same kind of typo shows up across the Profile and Recent code, in method and parameter names. These names are awkward to search for and easy to copy wrongly. I want them spelled correctly, with no change in behaviour: button visibility, the exit confirmation and the label colour handling should all work exactly as they do now.

In this form, the private property BarcoeShowing returns true when tableLayoutPanel or barcodePanel is visible. That means the blank form counts as barcode view. The ProfileFullName setter uses it to decide whether buttonSave is visible. CanExit-style logic also uses it: when a named profile is dirty, the user is asked to confirm discarding only when the input view is showing and it is not the first show. The field defaultFileNameLableColor captures labelFileName.ForeColor at construction, before anything changes it. After a load and after a successful Save As, the code uses it to restore the label's colour.

Nothing is broken at runtime. The issue is only that two identifiers are misspelled: "Barcoe" for "Barcode" and "Lable" for "Label". Both are private members of this class, so renaming them touches only this file. The plan is to rename BarcoeShowing to BarcodeShowing and defaultFileNameLableColor to defaultFileNameLabelColor at every use. The uses are the declaration, the setter, the exit check, the constructor capture, the post-load restore and the post-Save-As restore. The logic and conditions stay exactly as they are. That includes the odd "false == BarcoeShowing" style in the exit condition. Rewriting it as a negation would be a style change that doesn't belong in a pure rename, so it stays.

A few alternatives don't apply. I could have changed the property's name to describe what it actually checks, since it also covers the blank form. But the summary comment already explains that, and a different name would widen the review for no gain. A reflection or designer concern could matter if these names were serialized. They are a private property and a private field on a form, so the designer-generated code probably doesn't reference them, but I'll grep the designer file to be sure. Resource keys such as "ConfirmDiscardMessage" are left alone.

The same cleanup goes into neighbouring files, and the build ties them together. SetInitSateDone becomes SetInitStateDone, and its caller in the loop over InputItemControl items has to change with it. DestoryAllSubControls becomes DestroyAllSubControls. AnsyncNotifyProfileEvent becomes AsyncNotifyProfileEvent at both call sites. The scheme-loading methods become LoadExternalSchemeFiles, LoadSchemeFile and SaveDefaultStagingOrder. The parameter "defail" becomes "detail" in the Recent panel. Each of these is a private or internal member or a parameter, so the compiler will catch any use that was missed.

Because behaviour is meant to be identical, a compiling solution is the main check. A quick regression test would still help. Saving an unnamed profile in barcode view should show Save. Loading a file should show its name in the default label colour. Exiting a dirty named profile from the input view should prompt, while exiting from the barcode view should not.